The trigger selection breaks at the end of a raster. After the last line is used up, another trigger point or another Finish call crashes on an empty raster. With a multiplicity factor above one, a short line loses its last point. Both cases should end cleanly.

When _startNewLine is set, ProcessNewPoint takes _raster[0] and removes it without checking whether any lines are left. A trigger that arrives after the last line, or a second Finish, then indexes an empty list. In the step to the next raster point, the loop moves _multiplicityFactor - 1 points from _currentRasterLine into _rasterPoints and removes each one. Nothing stops it before the line runs short. On a line of three points with factor 3, it can take away the point that should be the next target, or index an empty line.

I return early when _raster is empty. Throwing is not an option, because extra triggers after the end are normal input. I also stop the loop while only one point is left, so the line's last point stays as the next one. The sibling selection class needs the same loop guard. It also needs a guard in Finish, and a skip when minInd stays negative because no trigger is within reach. The tests should check that an extra trigger and an extra Finish add nothing, that far-off triggers do not crash, and that a factor of 3 on lines of three still yields two lines.